The dialog builders still create their elements by hand: a sized box, then an image with the blank sprite, or a text with raycasting turned off, or a button followed by a separate listener hookup. The shared scene helpers and the other scene builders are now moving to one-call versions of these same shapes. That leaves the dialogs as a copy of that logic that can drift, for example on which elements take taps. The dialogs should build through the shared helpers and keep the same fixed sizes and the same tap behaviour. Their doc comment should describe their role accurately.

Today the dialog helpers in D each repeat a pattern. D.Box, D.Slider and the code input field call SceneKit.Box, add an Image and set its sprite to SceneKit.Blank. They never touch raycastTarget, so they keep Unity's default of being a raycast target. D.T adds a Text, sets its text and turns raycasting off. D.Tmp adds a TextMeshProUGUI with raycasting off. D.I adds a blank Image with raycasting off. D.B builds a 280x110 SceneKit.Button and then attaches the persistent listener itself. The summary on D calls it "S5's small builders", which is unclear and does not say what the class is for.

SceneKit is gaining one-call builders for a text, a TMP text and a blank image with a hit flag, and its Button is gaining a target and method. The other scene files are already switching from their own S4 helpers to these. The cleanest path is to make D a thin layer that fixes only the dialog dimensions (800 by 90 texts, 280 by 110 buttons, 900-wide boxes) and delegates everything else. I keep D instead of inlining the SceneKit calls at every dialog site. The fixed sizes are the real reason D exists, and callers stay untouched.

The main risk is raycasting. Anything that must take input, meaning the dialog box backgrounds, the slider body and the code input field, has to pass hit as true to keep its current behaviour. The icons from D.I rely on the default of false, which matches what they set now. For the input field I need the RectTransform, since the InputField and its label hang off it, so I take rectTransform from the returned image. For D.Box the image's gameObject carries both the SetActive(false) and the DialogBox component, as before.

Two smaller differences need a check. The shared TMP builder sets its text to an empty string, where D.Tmp left the component's initial text alone. That is probably harmless, because the dialogs fill those fields at runtime, but it is worth a look. For buttons, the listener must now be attached in exactly one place. If D.B kept its own AddPersistentListener while SceneKit.Button also attached one, every tap would fire twice. So D.B passes target and method through and does nothing else. I also rewrite the summary on D to say what it really holds: fixed layouts over SceneKit's builders.

A test should build the main scene and then check three things. The dialog boxes, the slider bodies and the code input field should carry the blank sprite and still be raycast targets. Dialog texts, TMP texts and icons should not be raycast targets. Each dialog button should have exactly one persistent listener, aimed at the intended target and method. Sizes should stay 800x90 for texts and 280x110 for buttons, and the boxes and code field should start inactive.